In the save menu, after saving a game twice under different names, deleting the first save from the list removes the wrong folder. It removes the newer save, and the one the player picked stays on disk. Deleting an entry should remove only that entry's own save folder.

Today SaveLoadListEntry keeps a reference to its ScenarioModel. On a forced delete it calls SystemUtil.deleteDir(scenario.savePath, true). For a save just made during play, that scenario is the game in progress. A later save probably updates the same object's savePath to the new folder. So when "Keep" is deleted after "Drop" was saved, the entry reads the current path and wipes "Drop". Re-reading the scenario from disk per entry would also work, but it is heavier than needed. The simpler fix is to copy s.savePath into a field of the entry when it is set up, and to use that copy when deleting. Any other place in the entry that reads scenario.savePath for the same purpose probably needs a look too.

The test starts a new game and saves it as "Keep" and then as "Drop". It deletes the "Keep" entry and confirms the message box. Then it checks that the "Keep" folder is gone and the "Drop" folder still exists.